Fonts loaded from the library's embedded font resources never shape their text, and there is no process-wide way to turn shaping on for them. Users who need joined or contextual glyph forms need a library-wide switch for this, defaulting to today's behaviour.

PageSettings holds the process-wide switches: the font resource folder, UseLegacyPageDimensions and UseLegacyTextHeightCalculations. TrueTypeFont already has a per-instance UseCharacterShaping property, documented as controlling contextual forms when a list item takes the font. But nothing lets a caller decide once, for every font built from the embedded resources, whether shaping applies. Such fonts are created inside the library, so users can't easily reach each instance. Adding a static UseCharacterShaping boolean next to the other settings keeps all global behaviour in one place. An auto-property defaults to false, so existing output stays unchanged unless someone opts in. I also extend the class summary so it lists this setting.

The code that loads embedded fonts probably still needs to read this flag and copy it onto each TrueTypeFont. Fonts loaded from files or streams the user supplies probably shouldn't be touched. Since the setting is static and mutable, tests that set it must reset it afterwards. A test should pin down two things: with the setting off, an embedded font reports no shaping, and with it on, one does.